The end-of-battle HUD code in NPCManager wraps the victory and failure stat-filling blocks in constant `if (true)` conditions. These read like leftover debug toggles, draw always-true-condition warnings, and make readers wonder whether the panels are meant to be skipped sometimes. The guards should go, with the HUD still filled exactly as it is now.

In NPCManager, each of the three "Display HUD" regions, two for BattleCompleted and one for BattleLoose, opens with `if (true) {` before writing the totals, kill counts and death counts into the Text fields, such as CompleteGameTotalTeamA and FailGameKilledTeamA. The condition is constant, so the body always runs and the `if` does nothing except mislead. I could strip the braces entirely and flatten the assignments. Keeping a bare block instead leaves the indentation and the closing braces as they are, and it keeps each group of assignments visually tied to its #region marker. That keeps the edit small and safe to review.

Behaviour should not change. The same statements run in the same order after ActivateActionCam and the FadeActive coroutines, and a bare block introduces no new scope issues because nothing inside declares a local that is used outside it. The same cleanup is going on elsewhere in the project, things like redundant ternaries and `.ToString()` on strings, and no code outside NPCManager depends on these blocks. A check should confirm that after a win and after a loss, every HUD text field still shows TeamATotal and the differences between totals and counts, for example TeamBTotal minus TeamBCount as team A's kills.